The online order facade has leftover casts in a few places: the menu item lookups in the order receiving paths cast with "as MenuItem", and the sync monitor path casts syncItem.BuzId to long when it looks up earlier unsuccessful sync records. These casts add noise and may trigger redundant-cast warnings. They should go, and the code must behave exactly as it does now.

In both order handling branches, each item with Condition 0 and no ReceivingStatus is looked up through MenuItemService.GetById(item.ProductCode), and the result is cast with "as MenuItem". If the result is non-null and has StockControl set, a stock sync entry is queued by item code. The "as" cast is only useful if GetById returns something wider than MenuItem. Since nothing else needs to change for the call to compile, GetById probably already returns MenuItem, so the cast does nothing. The existing null check still covers a missing item. In the monitor path, the explicit (long) on syncItem.BuzId before ListSyncBusDataNotSuccessBefor is probably redundant for the same reason: the property likely already matches the parameter type. I still need to confirm that BuzId is not a nullable the cast was unwrapping, because then dropping it would change which overload is chosen or stop the call from compiling.

I am not changing behaviour, only deleting casts, so I am not adding wrappers or changing signatures. A build with no new warnings or errors is the main check. A test could pin that an unreceived stock-controlled item still queues a stock sync entry, and that a successful monitor response still marks earlier records as SyncSuccess.